The AISC end plate column splice asks for an I or T column, defaults to an I section, and chooses its pictures and its input items from those two shapes. The design calculations for this splice, however, are written for rectangular and round hollow sections. A round HSS column should be accepted and run end to end, for example in the sample column splice with an end plate. Make the connection's input side agree with the design side. It should take rectangular HSS and round HSS columns, default to a rectangular HSS, and reject other shapes.

Right now the column splice connection sets ColumnSection to mDatabase.Sections.DefaultI in its defaults. In item 6 it returns error 68 unless MatchesShape(ColumnSection, SectionShapes.I, SectionShapes.T). IsActive turns on items 13, 15, 18 and 19 for I sections and item 16 for I sections with BoltsOnFourSides. It turns on item 17, the Nbolts < 4 check that returns 69, only for T. The three picture-visibility methods split the same way: two-sided I, four-sided I, or T.

The design code for this splice tests m_column.Section.Shape against other shapes. IsRectangularSection compares against Rectangular, and the plate-thickness check for circular plates runs when the shape is Circular. So input and design describe different columns. A user cannot pick the section the design expects, and the conditional items the input shows follow the wrong shape families. The fix is to settle on one pair of shapes on both sides: SectionShapes.HSS_RECT for rectangular tubes and SectionShapes.HSS_CALVALIN for round ones. The design side moves to those constants in the same change, so the shape names the connection validates are the ones the calculation branches on.

I could loosen item 6 to also accept the design side's current constants, or map I/T onto them somewhere. That would leave two vocabularies for one connection, and every later condition would have to guess which one applies. A one-to-one substitution is cleaner. Every place that meant "the two- or four-sided splice" now tests HSS_RECT, and every place that meant "the third picture with the bolt-count minimum" now tests HSS_CALVALIN. The naming of the third picture, AISCEndPlateColumnSpliceCalvalin_Visible, already lines up with HSS_CALVALIN. I will only update the doc comment and the comment on case 17 so they say round HSS, not T.

The default has to change too. If it stays on an I section, a freshly created connection fails item 6 with error 68 right away. I will use DefaultHssRect from the section defaults, which probably needs a look to confirm it exists and resolves to a real rectangular HSS in every database flavour. BoltsOnFourSides still decides between the two rectangular pictures, and exactly one of the three pictures stays visible for an accepted shape. For any other shape none is visible, but item 6 reports 68 then anyway. Case 17 still relies on IsActive(17) being false for non-round columns, so the Nbolts minimum of 4 keeps applying only to round HSS, as the comment explains.

Other code that still talks about I or T for this connection needs checking. That includes the item descriptions behind 13 to 19, the language strings for the pictures, and any sample or stored model with an I column, which will now fail validation and should be moved to an HSS section.

A test should run the round HSS column splice sample through the host. It should assert the joint reports OK, which shows the round section passes item 6 and reaches design. It should also pin the tension checks against hand values: yielding as 0.9 Fy Ag and rupture as 0.75 Fu Ag for an HSS6.625X0.280 in A992, both against the 300 kN demand. That ties the input shape acceptance to the design side's HSS branches in one run.